The code that uploads change, repair and scrap records from the data collector uses one generic boolean called `flag` for two different things. In the click handler it tracks whether the uploads went through. In `ReadTxt` it records whether any line was inserted into the database. Because the name says nothing, readers have to trace every assignment to see what a `false` result means and why no success message appears. I'd like names that say what each value means, with exactly the same behaviour, prompts and messages, so the upload path is easier to review.

Today the handler sets `flag` to false and then asks the user to confirm the collector is connected. For each record type it handles, it fetches the remote file and calls `ReadTxt`, stores the result in `flag`, and returns early if that result is false. Only when `flag` is true at the end does it show "上传成功!". Inside `ReadTxt` a second, unrelated `flag` starts false. It is set to true each time a line is passed to `WXJLDal`, `BGJLDal` or `BFJLDal` for the matching type. It is returned at the end, and any exception makes the method return false. The same word means "upload succeeded" in one place and "at least one row inserted" in the other.

I'm renaming the handler's variable to `uploaded` and the one in `ReadTxt` to `inserted`. I'm not restructuring the method, for example by dropping the variable and relying only on the early returns, even though the early returns already cover most of the failure cases. Doing that would change what happens when none of the record-type blocks run: `uploaded` stays false and no success message is shown. I want to keep that outcome exactly as it is. Renaming is the smallest step that makes the intent readable.

Edge cases stay the same. A file with no lines, or a `type` string that matches none of the three branches, still returns false from `ReadTxt`, so the handler returns silently. A failure partway through still leaves earlier inserts in place, just as before. I need to catch every assignment and the final `return`, and make sure the new names don't collide with other locals in those scopes, such as `reader`, `strNew` and the per-type path variables.

The sibling forms in this namespace use the same `flag`/`vBln` pattern for their download-and-read paths and their undo loop. They should get matching names (`loaded`, `deleted`, `answer`) so the pattern reads the same everywhere. Because nothing behavioural changes, a test should pin down the visible outcomes. A successful read of all selected types shows "上传成功!". An empty local file produces no success message. A read that throws shows the exception text through `MsgBox.Warn` and stops the upload.